When a preset is loaded, the audio gain device does not get the gain values from the preset, and an open audio gain window keeps showing the old values. The same goes for the audio transceiver window. Loading a preset should send these device settings to the hardware and update any open window, the way the other tool windows already do. Editing a value in these windows should also go through the same path that scripts and remote control use, so every way of changing a setting behaves the same.

Today AudioGainSelect builds its own SettingsTable with a checkbox and five NumericUpDown fields and connects each one to SettingChanged. That handler copies every control's value into AudioAnalyzerOptionsData and then runs Apply through SettingsTable.Try. Apply sets a showing flag, fills the controls from the options, clears the flag, and then opens the COM port and sends the gains if AudioGainActive is set. Apply only runs from the constructor and from SettingChanged. Nothing outside the window calls it, so when options change some other way, such as loading a preset, the device never gets the new gains and the controls stay stale. AudioTransceiverSelect has the same shape and the same problem.

Other windows like InputSelectOptions already use the Tool AddSetting pattern. Each row has a label, a control, a getter, and a setter that takes a string. I want both device windows on that pattern. For AudioGainSelect the getter reads from options, and the setter writes through AudioAnalyzerComServer.AudioAnalyzerInterface, which I reach through a small static Api property. The checkbox setter reads "1" as true, and the number setters use int.Parse. The interface probably stores the option and pushes it to the device, so a window edit then behaves like a scripted SetValue. Writing straight to options from the window would keep a second path that could drift from that one. With this, the hand-written field list, the event wiring, and the showing guard all go away. Apply calls LoadSettings to refresh the rows and then does the device work it already did. I still need to check that LoadSettings stops its own control updates from firing the setters again, since the showing flag used to do that.

The other half of the fix is in the main form's ApplyOptions. After input and output restart, it should call Apply on AudioGainSelect and AudioTransceiverSelect, each wrapped in SettingsTable.Try so a device that doesn't respond gives an error to the user and doesn't break the preset load. It should also call RefreshReadings on every visible Tool so open windows show what was loaded. I'll update the doc comment on ApplyOptions to say this.

Since no window builds its own table anymore, SettingsTable can become a static helper that only makes controls. Its constructor and Add go away. I'll give List a fixed width so combo boxes fit in AddSetting rows, and InputSelectOptions can use SettingsTable.List in place of InputSelect.Choice. In AudioTransceiverSelect, ranges becomes a string array, so a chosen range text maps back to its index with Array.IndexOf, and the getter shows the option's index through Range.

There are edge cases. The checkbox only gives "1" or something else, so anything that isn't "1" means inactive. int.Parse fails on bad text, but NumericUpDown should only ever give whole numbers. Setting an address where no device answers should still throw. The existing test depends on this, so I must not swallow that error in the setter path, only in the ApplyOptions wrapper.

The test should set AudioGainCh1 to 12, save a preset, change Ch1 to 5, and load the preset again. Then it should check that the device answers "12" to "3 GAIN1?" and that the shown AudioGainSelect has a NumericUpDown with value 12. The test should delete the preset file afterward so it leaves nothing in the settings folder.